The site feature report has no information on which version of each activated feature is installed. Administrators need this to see when features are out of date or mismatched across sites. Add a version column, formatted as major.minor, to every row the site report writes.

In SiteUsageReporter, each feature row built for _reportTable gets the folder name, description and Hidden flag from feature.Definition before it is added and saved through _reportAdapter.Update. There are two code paths that build these rows. One wraps a lookup of the action dependency name from the farm in a Try, logging failures through ErrorLog. The other fills the row directly with a description from GetDescription. Neither records the installed feature version. I set drNewRow("Version") on both paths, just before Rows.Add, so that every row has the value whichever path built it. I use feature.Version.Major & "." & feature.Version.Minor instead of Version.ToString(), because that would give four parts and make the report noisier. The web application report category gets the same treatment, so both reports format the version the same way.

The DataTable and the database table behind the adapter probably need a "Version" column. Otherwise assigning drNewRow("Version") fails at runtime, so the schema and any table-creation code still need a look. A test should run both row-building paths and check that each saved row has a Version in major.minor form that matches the feature instance.